The report export switches the thread culture to en-US before driving Excel and never switches it back, so anything that runs afterwards on that thread formats numbers and dates as en-US. Cleanup is also skipped if something fails partway through, which leaves an Excel process running. The export should leave the thread's culture as it found it and always release Excel.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US, opens the workbook, does the export and save, and then closes the workbook, quits the application and kills the Excel process. The save has its own catch that shows Ne_MessageBox, but an exception anywhere else, including in Workbooks.Open, skips the closing steps. The culture is never put back in any case. The comment above the cleanup already says it must run even after a failed save, and the code does not guarantee that.

I'll capture the current culture before the switch, wrap everything from the Open call through the save in a try, and move the close, Quit, KillExcelApplicationProcess and the culture restore into a finally. Because Open can be the call that throws, _xlWorkBook may be null when the finally runs, so Close needs a null check. A test should check two things: the thread culture after the call matches what it was before, both on success and when Open throws; and no Excel process is left behind when the export fails.